When navigation starts before the lane data has finished loading, a route search or the lookup of the vehicle's current lane can throw. The navigator then gets stuck: it stays marked as computing or as locked, later updates never run, and lane tracking stops for the rest of the session. A route that fails partway can also be drawn as a broken fragment. A failed search or lane lookup should be treated as "no result this time". Updates and later route requests should keep working, and a route that cannot be built should not be drawn at all.

Today `Compute` runs the whole route build in one pass. With waypoints, it turns off `MGAlgorithm.freeAllNodesAndEdges`, calls `GetPath` once per leg, stitches the legs into `tmpEdges` and turns freeing back on. Without waypoints, it makes a single `GetPath` call. It then clears `usedLanes`, calls `SetLinePoints` and estimates `distanceRemaining` from the point count. Only at the very end does it set `isComputing = false`. `UpdateLaneGlobal` works the same way: it looks up the closest lane by projection, measures the distance to it, may raise `resetFlag`, and only then clears `lockNavigatorUpdate`.

The trouble is that none of this guards against an exception. If the lanes are not loaded yet, the lane lookup inside `GetPath` or `GetClosestLaneByProjection` can fail, and in `UpdateLaneGlobal` a null `mCurrentLane` fails as soon as its spline is touched. The exception skips the final flag reset. `isComputing` then stays true, so whatever waits on it (probably a wait coroutine) never moves on. `lockNavigatorUpdate` stays true, so lane tracking freezes. In the waypoint case, `freeAllNodesAndEdges` can also be left false, and every later search would keep its nodes and edges alive.

I could add null checks at each lookup, but the failure can come from deep inside `GetPath` and the projection code, and I cannot list every path. I'll wrap the body of `Compute` in a try/catch instead. The success-only work stays inside the try: clearing `usedLanes`, `SetLinePoints` and the distance estimate. The catch sets `freeAllNodesAndEdges` back to true and zeroes `distanceRemaining`. `isComputing = false` moves after the try/catch so it runs on both paths. A finally block would do the same job, but keeping the reset after the block reads just as clearly here. `UpdateLaneGlobal` gets the same treatment: the lookup and the `resetFlag` check go inside a try, the catch is empty, and `lockNavigatorUpdate = false` stays after it. A failed lookup then means "no lane this tick", and the next call simply tries again.

There is also the point-building loop further down, which already has a catch, but that catch is empty. After an exception the loop carries on, so the route could be drawn in part. I want a route that fails to be dropped whole. That catch will clear `points` and return, so nothing half-built reaches the line renderer.

There are edge cases to keep in mind. In the waypoint branch the exception can land between legs, after freeing was turned off, which is why the catch must turn it back on. If `UpdateLaneGlobal` fails, `mCurrentLane` may keep its value from an earlier call, because it is assigned only once `GetClosestLaneByProjection` returns. When `pathEdges` comes from `tmpEdges` in the waypoint case, it is only replaced after every leg has succeeded, so a failure never leaves it pointing at a half-stitched list.

A test should call `Compute` with no lanes loaded, both with and without waypoints, and check three things: `isComputing` ends false, `freeAllNodesAndEdges` ends true, and `distanceRemaining` is 0. A second test should call `UpdateLaneGlobal` with an empty `mLanes` and check that `lockNavigatorUpdate` is cleared and nothing escapes. A third should force a failure while points are being built and check that `points` comes back empty rather than partial. Last, once lanes are loaded, a normal compute should still give the same route and distance estimate as before.